The end-to-end test classes each carry their own copies of the same steps: skipping the splash and signing in, opening unit 10's games page, and starting a game scene on its backup data then tapping the help away. In this file the copies have already drifted: the direct-start helper takes a seed, while a sibling class's copy does not. Any change to the sign-in or start-up flow must be repeated in several places. The player-driving helper should own these steps once, and this test class should use them instead of private copies.

Right now this test class has two private helpers. `Direct(aScene, aSeed)` launches the player with `--scene` and `--seed`, waits for "Toca la pantalla para continuar", taps 540,960 and asserts the help is gone. `FromBook(aName)` types the whole sign-in by hand (click Saltar, wait, username alumno, password clave123, Entrar, wait 3), then opens "La Tierra y sus plantas" and "Desafíos" and expects aName on the page before it scrolls and opens the game. The game tests and the book and card tests carry near-identical copies of these sequences. They differ in small ways, such as whether a seed is passed or whether the index is checked after signing in.

The real need is one source of truth. `PlayerRun` is already what every test drives, so the steps belong there: an instance sign-in, an instance step that opens the games page from the index, and a static factory that starts a scene with a seed and dismisses the help. I could have kept a shared static helper class next to the tests, but `PlayerRun` already has `Expect` and `Do`, and the book tests need to sign in as a different user. An instance method with a user parameter fits better than another wrapper. Here `Direct` goes away and its four callers (truefalse, cat, memory with seed "1", notifications) call `PlayerRun.Game` with the same scene and seed. `FromBook` keeps its own drag and click, because scrolling the list to a specific game is particular to these tests.

There are a few small behaviour shifts to accept knowingly. Sign-in now waits until "Juego de cartas" shows instead of a blind "wait 3". That is stricter and gives a clearer failure if login breaks. The games page step expects "Completa la palabra", not aName, so `FromBook` no longer checks that the named game is listed before dragging. I think that loss is fine. The following `click aName` plus the expectation of the help text still fails loudly if the game is missing, though the message will be less direct.

The memory test depends on seed "1" dealing two different pictures on the first two places, so the factory must still forward the seed exactly. The default seed stays "0" as before. The factory also gains a logging option. This class doesn't use it, so these calls keep `aLog` false.

What has to hold afterwards: every test here still starts from the same screens. J22, J23, J25 and the restart test should see the first card, question, face-down board or icons they saw before. The `FromBook` tests should still reach the named game's help screen. No test in this class should need to change its assertions. If any does, that points to a difference between the shared helper and the old copy that I should look at, not paper over.